Saving a project (Save or Save As) while a numeric field such as width or depth is empty currently lets a format error escape from the form handler. The user gets an unhandled exception instead of a clear message. When a field can't be parsed, Save and Save As should show the plain parse message ("Input string was not in a correct format."), write nothing, and leave any previously saved file as it was. Printing should behave the same way.

Each of the save paths calls fetchFormContent right before serializing prjSettings. That applies to the quick Save when prjFilename is already set, the Save branch that falls back to a dialog, and Save As after the dialog returns OK. fetchFormContent parses the text boxes, so an empty width or depth probably throws FormatException. Nothing catches it, and the exception surfaces raw. The print routine calls fetchFormContent too, before checkInputValues, so it has the same problem. I'll wrap each of these calls in a try that catches FormatException only, shows ex.Message in a MessageBox and returns early. Returning before the JSON is written matters. For Save As it also keeps prjFilename from being changed to a file that never got written. The tempting alternative is a single check inside fetchFormContent. But checkInputValues is tested to report "Input string was not in a correct format." for an empty widthText, so it probably needs to see the exception as it is. Handling it at each call site leaves that behaviour alone.

The UI tests should cover three cases. First, with depthText emptied, Save shows the Save As dialog and then the format message, and the target file does not exist afterwards. Second, after a successful save at width 130, clearing widthText and saving again shows only the message, and the file still starts with boxWidth 130. Third, Save As to a new temp file with an empty width shows the message and does not create the file.